When an input parameter is set to Flatten or Graft, iterating over it flattens or grafts the parameter's own live data in place. That corrupts the component's input data for anything that reads it afterwards. Iteration should apply the mapping without changing the parameter's data.

Right now, when param.DataMapping is Flatten or Graft, I take param.VolatileData and call Flatten(null) or Graft(GH_GraftMode.GraftAll) directly on it. That isn't a copy. It is the parameter's actual data structure, so the mutation leaks back into the parameter. Other consumers, later solves, and the downstream data matching all probably see a reshaped tree they never asked for. Grafting repeatedly on each pass could also keep deepening the paths.

The fix is to build a separate tree before reshaping. IGH_Structure doesn't give me a generic typed duplicate, so I'll write a small static helper. It walks PathCount, calls EnsurePath for each get_Path(i), and adds that branch's items cast to IGH_Goo. This is a shallow copy: the goo instances are shared, but the paths and branch lists are new, and that is all Flatten and Graft touch.

Two edge cases: empty branches should still produce their path, and items that aren't IGH_Goo would throw on the cast. I'm assuming volatile data always holds goo, but that still needs a check.

A test should pin down that the parameter's paths are unchanged after iteration, while the iterated tree is flattened or grafted.